When an upload of calibration real-time data fails, the JSON payload is written to the failed-data list and saved to disk for a later retry. If the same payload fails more than once, or is saved from more than one place, it can be added to the list again, and the retry file fills with duplicate copies that get re-sent. A payload should appear in the failed-upload list only once, however many times its upload fails. The calibration-finished uploader has the same problem and needs the same fix.

Today `SaveCaliUpFailedData` always appends `calidata` to `_listUpFailedData` and then serializes the whole list to a `CaliRTData…ini` file named from the stored `RTDataTime`. The upload loop does not call it directly on failure. On a failed server response, a non-success status code, or an exception, it calls `ResaveCaliUpFailedData`, which takes `_lockSaveFailedData`, removes the string, and then calls the save routine. That remove-then-add only keeps the list free of duplicates on the paths that go through the helper. Any direct call to `SaveCaliUpFailedData` with a payload already in the list still appends a second copy. The real problem is that the save routine itself does not guard its own list.

So I'll have the save routine add the string only if `_listUpFailedData` does not already contain it, while still serializing the list. With that guard, the helper has no purpose, so I'll delete it and point the three failure branches at `SaveCaliUpFailedData`. This puts the invariant in one place instead of in every caller. One side effect is that a payload that fails again keeps its place in the list instead of moving to the end, which I think is harmless for a retry queue. `Contains` on strings is value equality, so two byte-identical JSON payloads will collapse into one. That seems correct here. The lookup is linear, which is fine for lists of this size. I still need to check that the save routine takes `_lockSaveFailedData` itself, since the helper's lock goes away with it.

The calibration-finished uploader follows the same pattern with `_listUpFailedCaliFinished` and inline lock/remove/save blocks, so it gets the same guard and simplification. A test should save the same string twice and check that the serialized file holds one entry. It should also simulate repeated upload failures for one payload and confirm the list does not grow.